The measurement form still refers to old enum members and an old dialog class name that the shared models no longer use, so the project does not build against the current model library. The camera-connection check, the SCI/SCE choice of calibration timestamps, the slow-mode handling of empty results, and the cluster button all need to use the current names. Behaviour must stay exactly as it is. It matters because the whole application has to compile and run against one consistent set of shared model types.

The measurement routine decides several things from settings. It refuses to run when the camera reports no device. It picks the SCI or SCE black and white calibration timestamps based on `GlobalData.userData.testMode`. In the slow test speed it clears a Measure or VerifyMeasure result that produced no data. The cluster button opens a dialog with the measure data, the original bitmap and the `ClusterData` callback. All of these still use `DeviceType.none`, `TTestMode.RS_SCI`, `TestSpeed.Slow` and `FormCluster`. Those names don't match the types the rest of the project now uses: `EnumTestMode.SCI`, and `EnumTestSpeed.Fast`/`HighQuality`, which the speed radio button now assigns. The dialog is now `FormAutoSeparation`, which has a constructor taking the same three arguments.

The fix is to rename in place. `testMode` compares against `EnumTestMode.SCI`. The slow-speed branch becomes `EnumTestSpeed.HighQuality`, because the radio button maps non-fast to that value. The cluster button constructs `FormAutoSeparation`. For the camera check, elsewhere the code compares `MVCamera.GetDeviceType()` against integers (`== 1`), so it probably returns an int. I'll compare against 0 instead of inventing an enum. I still need to confirm that 0 really means "no device" so the "相机未连接" message keeps appearing exactly when it did before.

There is one point to watch. SCE is the else branch, so any mode other than SCI keeps using the `_SCE` timestamps, as before. Other files are being renamed in the same sweep, and I'll grep for any leftover old names. A test should check three things: the not-connected message when the device type is 0, that the SCI and SCE calibration-age checks read the right timestamps, and that the HighQuality empty-result clearing still happens.